When a setting exists both in the registry and in one of the database configuration categories, the loaded value is both values joined with a comma, which breaks connection strings and hashes. The registry value should win, and the database should only fill in settings the registry lacks or leaves empty.

Right now `_settings` is filled with `NameValueCollection.Add`, first from the registry subkey and then from the `AppSettingsCategory` and `SecurityHashCategory` results. `Add` on an existing key appends rather than replaces, so any name present in more than one source becomes a comma-joined value. The comment before `Validate` says database rows are meant to supply values missing from the registry, so the registry should take precedence. Switching the database loads to `Set` would fix the joining but let the database override the registry. So I'll merge each category key by key, writing a value only when the current entry is null or empty. The registry loop will also use `Set`, so a repeated name cannot join either.

Some edge cases. An empty registry value counts as missing, so a database row can fill it. If both categories define a key, `AppSettingsCategory` loads first and wins. Tests should cover a key in both registry and database (the registry value is kept, with no comma), a key only in the database (it is picked up), and an empty registry value (the database value is used).